On the RF receiving flow, the container association screen (ra_AsociaContenedor) offers no way to consolidate a container's pallets. When a container holds several pallets of the same product, lot, expiry date, location and quality status, the operator cannot merge them. They stay as separate pallets, which clutters the container and complicates later moves. We need an "Agrupar" action on that screen. It should combine all such matching pallets into one pallet, keeping the largest of them, with the total pieces. The operator should then land back on the pallet entry step with no server error.

The RF receiving screen for associating a container (reached from the RF menu, then RecepcionVer, then option 4) lets the operator type a container in txtIDContenedor and accept it with cmdAceptaContenedor. Nothing on that screen groups pallets. Each row in Conjunto stays separate even when product, lot, expiry, location and quality status match. The requirement (RF-09) asks for an Agrupar button, cmdAgrupaConjunto, that folds those equal pallets into one.

The pallet that survives should be the largest one, and it takes the summed Cantidad. I also think CajaXConjunto needs to move with it, since the fixtures keep the two equal with UnidadXCaja of 1. Still to check: what happens to the absorbed rows' TransConjunto history, and whether the merge should write its own transaction. That depends on how the other screens in this module record changes to Conjunto. The grouping key has to include IDProducto, LoteInterno, LoteProveedor, FechaCaducidad, IDUbicacion, IDEstadoCalidad and IDContenedor, so that pallets differing in any one of these are left alone. After the action, the screen should return to the pallet-entry state, showing txtIDConjunto, rather than leave the container step.

For the test I reuse ConRecepcion with the existing Caja, Criterio and QuitaContenedor fixtures. I insert two pallets in container V1CT1 that match on every key: V1CJ2 with 6 pieces and V1CJ3 with 4, each with a matching TransConjunto row. After pressing Agrupar, the test checks four things. There is no server error. The page contains txtIDConjunto. Exactly one Conjunto remains in the container. That row is V1CJ2 with 10 pieces. Because V1CJ2 is also the smaller ID, the check via Min(IDConjunto) does not by itself prove the larger pallet won, but it does pin the total and the count. Like the other tests, it returns early under EnOtroDominio.